The Android app now has its own login screen and activities under its own namespace, but the application class still imports the shared library's login, helper and localization namespaces. This risks name clashes. Startup must keep initialising the "ZenreVik" SQLite cache unambiguously.

The application class imports Quaranor.Core.Droid.Activities.Login, both Helpers namespaces and Quaranor.Core.Localization. In its startup it calls an unqualified Registrations.Start("ZenreVik", Batteries_V2.Init) before RegisterActivityLifecycleCallbacks. The project is gaining its own LoginActivity in ZenreVik.Droid.Activities. Keeping the library's Login namespace in scope would probably make that name ambiguous, and the helper and localization imports no longer seem needed here. Probably more than one Registrations type is visible among the imported namespaces, so the bare name is fragile. I'll drop those four usings and fully qualify the call as Akavache.Sqlite3.Registrations.Start. That pins down which registration runs without adding another alias or using to the file.

The call order, app name and SQLite initializer stay as they are, so the cache is still ready before the injectors. I still need to check that nothing else in this class used the dropped namespaces. The project should build cleanly, the Akavache store should open under "ZenreVik" at launch, and sign-in should reach the app's own LoginActivity.